Other participants in a meeting have no way to learn a user's calibrated headset heights, standing and sitting. Remote avatars therefore cannot be posed or scaled to match how tall that person really stands or sits. Each client should share these heights with the other people in the room.

The messaging class already has one small send method per event. Each one passes a code from the MessageCode enum to Send, along with a target and a flag. The spectator camera messages, for example, go to NetworkTargets.OTHERS with false and carry no payload. Nothing in the enum carries height data. I'll add a new code at the end of the enum so the existing codes keep their numeric values. I'll also add a method that sends two floats, the standing and sitting HMD heights in metres. It goes to OTHERS with the same false flag as its neighbours, so it follows the pattern the file already uses and needs no new transport. I'm not storing it as a room property. The comment on those properties says they hold what is shared now for whoever joins later. That probably means a late joiner gets these heights only if someone sends them again, and I still need to check that.

Other work is needed too. Something has to call this send after calibration. The receiving dispatch has to handle the new code and read both floats in the same order they were sent. A test should confirm that the receiver gets stand first, then sit, and that the sender's own client does not handle its own message.